When a product is edited and saved, part of the save happens outside the transaction the save routine holds. The stock master update, the markup band delete and the markup band inserts each commit on their own. So if a later step fails, for example the warehouse opening-stock step, the product master still shows the new description and the markup bands may be half replaced. Saving a product should be all or nothing: if any step fails, the product, its markup bands and its user-defined fields should stay exactly as they were before the save.

Today updateStockMaster and insert_MarkupValues each open a fresh AccountsEntities context with the parameterless constructor, so their SaveChanges runs on its own connection and commits straight away. The existing comment in updateStockMaster even says so. delete_Markup runs its statement through SqlHelper.ExecuteNonQuery on Connection.getDbConn(), which is outside any transaction. The save routine in the form already holds a transaction, tran, but none of these methods can see it. The UDF block in the form has the same problem: it uses objutils.getTable, UpdateRecord and ExecuteQuery, which probably open their own connections. A failure after these steps rolls back only what ran on tran and leaves the rest committed.

The fix is to pass the caller's SqlTransaction into all three methods and make them run on it. delete_Markup is easy, since SqlHelper.ExecuteNonQuery already has an overload that takes a transaction. The EF methods need a context that works on the transaction's connection, so I'm adding an AccountsEntities constructor that takes a SqlTransaction. It builds an EntityConnection from the named connection's metadata workspace around tran.Connection, without taking ownership, and calls Database.UseTransaction(tran). I could wrap each call in a TransactionScope instead, but that risks escalation and would not join the plain SqlTransaction the form already uses. Threading tran through keeps one connection and one unit of work. Disposing the context must not close the caller's connection, which is why it is built without owning it.

In the form, the updateStockMaster, delete_Markup and insert_MarkupValues calls pass tran. The UDF lookup moves to getTableTransaction with tran.Connection and tran, and the UDF update and insert go through SqlHelper with tran. The IsProductExist check before delete_Markup still runs outside the transaction. It only reads, so it may miss rows written earlier in the same save. Whether that matters still needs a look. Any other callers of these three methods will need the new argument.

The test should edit an existing product, change its description, then force a later failure. A warehouse row with a fractional opening stock such as "2.5" should do it. After that it should check that the save reports "An error occurred while saving product details." and that tblStockMst still holds the old description.